The tutorial cannot drive the building popups that the test host builds. Its steps look up widgets by hierarchy paths such as "ContenedorPopupMovil/5Mejorar/BotonMejorar", "5Unidades/GridUnidades/1WidgetUnidad", and a close button inside "WidgetDatosGenerales". The host names these objects differently: "oContenedor", "mejorar", "enConstruccion", "unidades", and it puts the close button straight on the container. Those lookups therefore find nothing, and the tutorial flow stalls. The popups should carry the names and nesting the tutorial expects, so that tutorial steps and the end-to-end tests can reach the same buttons through the same paths.

Today the host builds each building popup out of plain GameObjects and leaves most of them with generic names. `Construccion` puts "BotonCerrar" directly under `popup.oContenedor`. `Botones` renames only the upgrade button and leaves the `WidgetMejorar` and `WidgetEnConstruccion` objects, and their parent, with whatever names they were created with. The tests reach them through paths like "PopupUnidad/oContenedor/mejorar/BotonMejorar". `Unidades` creates the barracks' `WidgetUnidades` under the name "unidades" and hangs each "<n>WidgetUnidad" directly beneath it.

The tutorial resolves widgets by path, not by reference. Its step 49 looks for the close button under the general-data widget, and other steps use "ContenedorPopupMovil/5Mejorar/BotonMejorar" and "5Unidades/GridUnidades/1WidgetUnidad". None of those paths exist in the host's hierarchy, so the lookups come back empty. The fix is to shape the host's objects to match those paths. Teaching the tutorial about the host's names is the wrong way round, because the tutorial is game code and the host should imitate the real scene.

In `Construccion` I rename `popup.datosGenerales` to "WidgetDatosGenerales" and create the close button under it instead of under `oContenedor`. A plain `GameObject.Find("BotonCerrar")` still works. In `Botones` I rename the mejorar widget's parent to "ContenedorPopupMovil", the widget itself to "5Mejorar", and the in-construction widget to "4EnConstruccion". Renaming the parent is a side effect on the popup container. It is probably `oContenedor` for every popup that goes through `Botones`, so paths that used "oContenedor" change too. That includes the laboratory requirement label, which becomes "PopupEdificioSimple/ContenedorPopupMovil/explicacionRequisitoMejorar/textoExplicacion". In `Unidades` the barracks widget gets the name "5Unidades", and I add a `UIGrid` named "GridUnidades" as `unidades.gridUnidades`, so the unit buttons are children of the grid. The temple's call to `Unidades` passes its own name, and it still needs a look to see whether the tutorial expects that one renamed as well. `WidgetUnidad.OnClick` parses the row from the button's own name, so moving the buttons under the grid should not affect it. I should also check that `Rellenar(unidades)` does not reposition or replace `gridUnidades`.

Every test that addresses these objects by path has to move to the new names. The research test now clicks "PopupUnidad/ContenedorPopupMovil/5Mejorar/BotonMejorar" and ".../4EnConstruccion/BotonTerminar". Searches for bare names such as "BotonMejorar", "BotonCerrar", and "unidades/1WidgetUnidad" need checking against the new nesting. The first two are unaffected. The last one depends on how the test harness matches partial paths, now that the buttons sit under "GridUnidades".

The tests should show that a unit can be researched and finished by paying through the new paths, and that the requirement explanation is still found under "ContenedorPopupMovil". Ideally there is also a check that the tutorial's step 49 finds its close button and that "5Unidades/GridUnidades/1WidgetUnidad" resolves in the barracks.